The player test suite has no check that the game survives several days in a row. Today the tests cover single behaviours such as the clock, but nothing drives a session across day boundaries. Nothing confirms that each evening's end-of-day flow saves and uploads the save file, that the next day's scene comes up on the right day number, and that the game's static events no longer point at objects destroyed with the previous day's scene. I want a test that plays three consecutive days against the test backend and fails on stale listeners, missing uploads or logged errors.

The existing tests in this class start the game against the backend with Start(backend.Url) and drive it with UnityHost, using helpers like Steps, Shown and Type. Each one exercises a slice of a single day. The day transition is where state leaks are likely. At 20:00 the GameManager object goes away, the end-of-day screen runs, the save happens and the scene reloads. The game's managers expose static UnityEvents, such as TimeManager.onNewMinuteStep, onStartOfDay, onEndOfDay, FinanceManager.onMoneyChange, EnvironmentManager.onSeasonSet, WindowManager.onWindowAdded, LocalizationManager.onLocalizationLoaded and WallState.onStateChange. Those events outlive scenes. If a component subscribes in one scene and never unsubscribes, the next day still calls into a destroyed object. That usually shows up as errors or odd behaviour only on day two or later.

To detect stale listeners directly rather than waiting for symptoms, I reflect into UnityEventBase's non-public "listeners" field and treat it as a list of Delegate. A delegate whose Target is a UnityEngine.Object that compares equal to null belongs to a destroyed object. I report each one with the event name and the declaring method so a failure says what leaked. Relying on that private field is fragile, and I should check that the runtime used by UnityHost really stores a List<Delegate> under that name. The alternative, asserting only on logged errors, would miss listeners that have not fired yet.

The loop takes GameManager's current instance, runs frames until it is destroyed, and gives up after 20000. A frame delta of 0.1 keeps that bound reachable. It then runs 120 more frames, expects the EndOfDayScreen to be shown as the start-of-day screen, and checks that CurrentDay equals the loop counter. Next it asserts no destroyed listeners remain. Then it presses continueButton and waits up to 1200 frames for the input phase to leave DISABLED. Capturing the GameManager reference before waiting matters, because after the reload FindAnyObjectByType would return the new one.

After three days the test expects exactly three "SaveFile uploaded" log lines since the start, which covers one upload per day. It also expects no errors or exceptions. One error is known and harmless: the ground plane logs its missing LOD material as a message of the form "number, number" (lod, season). I filter that by regex rather than suppressing errors broadly, so any other error still fails the test.